The colour converters refer to the three channel values of a colour entry by different names: most use a terse one-letter name, while the XYZ-to-RGB routine uses yet another. All of them should use one clear, shared name, so the conversion code reads the same everywhere and stays consistent.

The XYZ routine reads components 0 to 2 of Colors(5), scales them from 0..255 down to 0..1 and applies the sRGB (D65) matrix. It then clamps negative channels to 0 and writes the results back into Colors(5) with CInt. It reaches the channels through Components, while the HSL, HSV, gradient and key-entry code use A. I am settling on Values as the single name across the module, and renaming InitColorType to InitializeColor. I prefer a straight rename over keeping two names side by side, because two spellings of the same data invite drift.

The channel field in the inner colour structure has to be renamed, probably in PlotData. Every caller that still uses A or Components needs a look. InitializeColor sizes slots 0 to 5, each with Values(2), so slot 5 exists before this routine runs. A test should start from a freshly initialised colour and set X=Y=Z=255 in slot 5. The matrix then gives red 1.204794, green 0.948292 and blue 0.908916, so CInt should store 1 in all three channels of slot 5.